In both conversion handlers, the one that turns a text file into an .exe and the one that turns an .exe into a .txt, the path-building code uses one-letter locals named w, p and b. Anyone reading or fixing the overwrite check, the file write or the status label has to trace back to learn which is the file name, which is the folder and which is the output path. The request is to make these names say what they hold, in both handlers and in the same way, so the code is easier to follow. Conversion behaviour must not change at all.

Both handlers follow the same steps. They take the full input path in sPath1 and strip it down to the last segment after a backslash. They store that segment in w. They use sPath1.LastIndexOf(w) to cut off the folder part into p. Then they remove extensions by cutting at the first dot, looping while IndexOf(".") is above zero. Finally they build b as p plus the stem plus ".exe" or ".txt". After that, b is used for File.Exists, for File.Create or File.WriteAllText, and for label1.Text. With names like w, p and b, every later use has to be checked against the first assignment, and the comments in the first handler already have to explain in words what each value is.

This is only a naming problem, so I will rename and change nothing else. w becomes sFileName, p becomes sFolder and b becomes sOutPath. These follow the existing Hungarian-style prefix already used for sPath1 and sPath2, and bFlg follows the same habit. I don't want to go further now, for example by moving the shared path logic into a helper or replacing it with Path.GetDirectoryName and Path.GetFileNameWithoutExtension. Those changes look tempting because the two handlers duplicate each other. But they would change behaviour in edge cases. The manual loop drops every extension, so "a.b.txt" becomes "a". It also leaves a name alone when its only dot is at position zero. GetFileNameWithoutExtension drops only the last extension. A pure rename keeps the review trivial.

Every use has to move together, or the code will not compile. In the text-to-exe handler, that means the LastIndexOf call, the Substring, the reassignment back into sPath2, the output path, the Exists check, the File.Create inside the using block, and label1.Text at the end. The exe-to-text handler has the same set, except that File.WriteAllText and the "Save File Name: " label take the place of File.Create and the plain label. All of these are locals inside their own handler, so nothing outside the two methods should refer to them. I still need to look through the rest of each method, especially the catch blocks, in case one of them mentions b or p.

Edge cases stay exactly as they are because no expression changes. The Exists check still comes before File.Create truncates the file. The overwrite prompt still defaults to Cancel. An exe-to-text input that already ends in ".txt" still resolves to its own path. A rename cannot shift any of these.

A test should pin the visible results before and after the rename. For an input like "C:\dir\a.b.txt", the first handler should write "C:\dir\a.exe" and show that path in label1. The second handler, given "C:\dir\tool.exe", should write "C:\dir\tool.txt" and show "Save File Name: " followed by that path. Both should still ask before overwriting an existing output. If the handlers are hard to drive from a test because they sit behind UI events, a manual check of these cases will do.